The filter dialog for debts ("Debtors") and credits ("Creditors") is unfinished. It is a bare form whose date, account, person and status controls are never placed on it, so it shows nothing usable. The person list is never filled, and there is no way to choose between open and closed debts. It should work like the account filter: a date range and an account, plus a person picked from the current user's debtors or creditors and a status of open or closed. Each choice should only take effect when its checkbox is ticked, and the person list should be current each time the dialog opens.

Today CreditFilter derives straight from Form. It declares public checkboxes and pickers for from/to dates, account, person and status, creating each with new. None of them is ever added to Controls, and the constructor only stores the MainForm. Callers compile against those public members, but the dialog itself is empty. Nothing loads the person combo, and the status combo has no items.

The date and account half already exists in AccFilter, which probably owns fromCheckBox, dateFrom, toCheckBox, dateTo, accCheckBox and accListComboBox, along with the mainForm reference and the account loading. Rebuilding those here would mean two copies of the same logic and layout. So I make CreditFilter inherit AccFilter, chain the constructor with base(aForm), and keep only the four extra controls here: credCheckBox, credListComboBox, statCheckBox and statListComboBox. Their placement and text come from the resource file through ComponentResourceManager, the same way the other forms work, so the resx for CreditFilter needs entries for the new controls and for $this. I still need to check that AccFilter exposes mainForm to subclasses and that its public control names match what callers already use.

The person list depends on the type string passed in. That string is kept and used to build the table name, type + "List", filtered by the current user with a parameter and ordered by FIO, with FIO shown and Cikl as the value. I read it again in OnVisibleChanged whenever the form becomes visible, not once in the constructor. A person can be added from the debt dialog while the filter form lives on, and AccFilter appears to reload accounts the same way. Before reloading I save SelectedValue, clear the DataSource and the DataSet, refill, rebind, and then restore the selection if there was one. If the saved person no longer exists, setting SelectedValue will not match any row. The type is concatenated rather than bound, so it must only ever be "Debtors" or "Creditors", which the callers pass.

The status combo gets two items from resources, DebtNo and then DebtYes, and defaults to index 0. The order matters. Credits.menuItem1_Click reads the selected index as 0 for open debts and 1 for closed ones, so I note that in a comment to keep anyone from reordering the items. Both new combos start disabled as drop-down lists, and each checkbox's CheckStateChanged toggles its combo's Enabled. An unchecked filter then cannot look active. The DebtNo and DebtYes strings must exist in Resources.

The da_fio adapter is built on mainForm.cn in the constructor, after InitializeComponent, so mainForm has to be set by the base constructor first, and it is, because the base runs before the body. Clearing the parameters before each reload avoids duplicate @name parameters on repeated shows.

A test should open the filter for a given type and check that the person list holds only that user's people for that type, in FIO order. It should confirm that a person added after the first show appears on the next show, and that an earlier selection survives the reload. It should also check that index 0 of the status list is the open state, matching how Credits reads it, and that ticking a checkbox enables its combo. The existing debt flow tests through Credits should keep passing with the filter in place.